The Alipay and UC SDK pay-callback addresses are currently derived from the login server base URL. That ties payment to whatever login host is configured. Payment needs to go to its own fixed endpoints, independent of the login server setting.

Right now AlipayURL and UCSDKPayURL start out empty. The init method fills them by joining URL with AlipayPage ("default.aspx?info=") and with UCSDKPayPage ("PayCallback.aspx"). So every recharge click opens a link under the login server's base. Payment is handled on separate hosts, as UCSDKLoginURL already shows with its full literal address. I will treat both pay URLs the same way. Each gets a complete literal value at declaration. The two page fields and the two assignments in the init method go away. Both fields stay public and non-readonly, like the other literals here. The UC pay callback moves to the same host and port as UCSDKLoginURL. Alipay gets its own host and port.

The test that checks the opened URL must change too. It currently builds the expected prefix from the LOGIN_SERVER_URL environment variable plus "default.aspx?info=". It should compare against URLHelper.AlipayURL directly, so it checks the real payment target. After that it no longer depends on the login setting. Other callers of these fields probably need a look, in case any assume they are empty before init runs.